Several identifiers are misspelled across the project: the Town's population property, the character factory's randomize method, its sprite index table, and a comment. The misspellings make the code harder to search, read and call correctly. They should be spelled properly everywhere they are used.

Town exposes a public property named Popultion. CharacterFactory has a public method RanomizeCharacter with two overloads, one that picks a random gender and one that takes a gender. It also has a private dictionary _spriteIndeces, and a comment refers to closedIindex. I want to rename these to Population, RandomizeCharacter and _spriteIndices, and fix the comment so it says closedIndex. I considered adding a correctly spelled alias next to the old name. That would leave both spellings in circulation for no benefit, so renaming outright is cleaner.

Because Popultion and RanomizeCharacter are public, every caller has to change together. Callers include Town's haunted mate creation, GameManager's player reset, TownEvent's rebirth branch and the CreateHero and fodder paths inside the factory. Any other references, including save code that might read Population, still need a search before I can rely on the rename being complete. A clean compile is the main check. A quick run of a haunted town and a new game should confirm that randomization still behaves as before.